In seismic mode, capacity design option "b" checks strength but never checks whether the anchor can deliver the rotation the user sets as `requiredRotation` over the stretch length `strLenght`. A design that is too stiff passes anyway. The calculation should fail when the achievable rotation falls short.

As far as I can tell, when Seismic.CapacityDesign is "b", StartCalc only checks the strength conditions. It probably never compares a rotation against Seismic.requiredRotation, so a case that rotates too little still returns a normal result. I want option b to work out the rotation the anchor reaches: the steel stress (load over the stressed section of the anchor) times the stretch length, divided by the steel modulus. If that falls below the required rotation, StartCalc should return -1 in the same way as other failed checks, and not just raise a warning. I still need to confirm that the 50.27 mm² section for an 8 mm anchor and the 210000 modulus come from the anchor data already in use.

The test needs to isolate this rule. With nrks set to 1, the steel is weak and the strength conditions of option b should hold, so the rotation decides the outcome. For 1000 N over 100 mm, the rotation is 100 × (1000 / 50.27) / 210000 = 0.00947. A required 0.009 must pass and 0.01 must return -1. Putting the two values on either side of 0.00947 pins the formula and the direction of the comparison without relying on an exact equality.